The data layer engine does not build. In two calls to the task executor's ExecuteAsync, the error handler is misplaced, so it never reaches the executor. Executor failures must reach that handler so they get logged, and in the unique-operation case still answer waiting clients.

Both ExecuteAsync calls wrap an anonymous delegate in a delegate construction. The closing parenthesis of that construction sits after the DataLayerErrorBlock instead of before it. As written, the error block is passed as a second argument to the delegate constructor, which takes only the method. The compiler rejects that, and the intent is plain anyway: the error block belongs to ExecuteAsync, since its log text reads "ExecuteAsync failed for {}…". The fix is to close the wrapped delegate right after its body and pass the error block as ExecuteAsync's second argument. I drop the extra closing parenthesis at the end of each call so the nesting still balances. Nothing else in either call changes.

In the unique-operation call, the error handler logs the failure and then calls Finished with false and the error. That way clients waiting on that key get an answer instead of hanging. In the callback-dispatch call, the handler only logs the key and the succeed flag. A test should check that the file builds. It should also make the executor report an error and confirm that Finished runs with succeed false and that error.